The text settings area link class in GALNENIA.ViewModel.Areas only installs native change-notification delegates. It offers no properties that WPF views can bind to. The panel needs to read and write its state: whether it is expanded, its overall visibility, the print photo info / print settings / header / footer toggles and whether each is enabled, the header and footer text and their maximum lengths, the header/footer position choices and selected index, and the "align photo info with header/footer position" option. Without these the panel cannot be data-bound. The tool bar and tone curve links are getting the same kind of surface.

Right now the link class for the text settings area only wires up callbacks. Methods such as the one that stores textSettingsAreaVisibilityChangedDelegate_, gets a function pointer with Marshal.GetFunctionPointerForDelegate and passes it to TextSettingsAreaPresentationModelLink_InstallTextSettingsAreaVisibilityChangedDelegate set up notifications. Nothing in the class lets a view read or write the state behind those notifications. The managed TextSettingsAreaPresentationModel in galnenia.view_model is gaining real backing fields and setters that go through Set(ref field, value, callback), so the state now lives there. The link needs to pass it through.

I'll add a private TextSettingsAreaModel accessor that returns ModelAs<TextSettingsAreaPresentationModel>(), so each property is a one-line pass-through. I'm mirroring what I'm doing in the tool bar and tone curve links in the same namespace family. The alternative would be to keep fields in the link and push values through P/Invoke. That would create a second source of truth next to the model, which already raises the native callbacks in its setters.

The type mismatches need handling. The model stores visibilities as int, documented as a WPF Visibility value (0 Visible, 1 Hidden, 2 Collapsed). So the link casts to System.Windows.Visibility on get and back to int on set, for TextSettingsAreaVisibility, HeaderPrintSettingsVisibility, FooterSettingsVisibility, HeaderFooterPositionSettingsVisibility and AlignPhotoInfoWithHFPositionSettingsVisibility. The model keeps HeaderFooterPositionItems as a List<string>, but bindings expect an ObservableCollection<string>. The getter wraps a fresh copy, and the setter copies the incoming collection into a new list, turning null into an empty list. Because the getter returns a copy, a view that edits the collection in place will not change the model. Callers have to assign a whole collection. That matches how I'm treating the Point collections in the tone curve link.

Several values are read-only from the view's side: the IsEnabled* flags, HeaderTextMaxLength, FooterTextMaxLength and IsEnabledAlignPhotoInfoWithHFPosition. The model has setters for the enabled flags, but those flags are decided by the presenter, not the UI, so the link exposes only getters. The user-editable values get both getters and setters: IsExpanded, the IsPrint* toggles, HeaderText, FooterText, CurrentHeaderFooterPositionIndex and IsAlignPhotoInfoWithHFPosition. The max lengths are uint, which is probably fine for a MaxLength binding, but the XAML still needs a look.

The file needs new usings: galnenia.view_model for the model type, System.Collections.Generic and System.Collections.ObjectModel for the collections, and System.Windows for Visibility. System.Linq comes along for consistency with the sibling links, though these members probably don't need it. Other changes still to check: ModelAs<T> has to be available from the base link class, and the model must have all matching members. The visible part of the model shows fields for every property I reference, but I still need to confirm the tail of that class.

Tests should cover several things. Setting a Visibility through the link stores the matching int in the model, and reading it back returns the same enum. Assigning null to HeaderFooterPositionItems gives an empty list rather than throwing. Reading HeaderFooterPositionItems returns a new collection each time, with the model's items in order. Setting HeaderText or IsPrintHeaderSettings through the link reaches the model and raises its callback only when the value actually changes, assuming Set compares before notifying, which I should confirm. Finally, the read-only properties reflect what the presenter set on the model.